Menus now behave as a single stack: the store that opens after a failed "complete now" purchase replaces the crafting menu instead of sitting over it. The crafting test must still check the kitchen's state after the failed purchase, not just the store screen.

The crafting test taps speed-up items twice, closes the speed-up menu and presses Complete Now. It then takes one screen and checks three things: the gem count is 0, the "not enough Gems" notice appears, and the store opens on Currency. With the new menu handling, the building menu is probably no longer visible under the store. Any check on the craft's state would have to come from a separate screen taken after the store is closed.

The depot test already has the same fix: close the store, tap the building again, take another screen. I'll extend the command list the same way. I'll click StoreMenu/MenuRoot/CloseButton, tap Camp Kitchen(Clone), wait 2, and take a second screen. I prefer this to asserting against the first screen because it tests what a player actually sees when they return to the building. The other tests that now close QuestMenu or LevelUpMenu before continuing suggest menus that pop up automatically block taps. A test should show that the store screen and the reopened kitchen screen are separate, and that the kitchen reopens after the store closes.